The summary views can only be queried through the existing fixed filter fields, and there is no way to pass arbitrary conditions by column name. Callers need a page filter that carries a list of named conditions, each one either equals or one-of-a-list. That would let view queries and database-function calls be narrowed generically, without a new filter type per view.

Right now BaseFilter holds fixed fields such as IgnoreDataRule, and the page filter holds paging data such as Limit and MenuParameter. Neither has a slot for ad-hoc conditions keyed by property name. The new view helpers in the controller base take a condition set and build an expression from item names, operators and values. So the request model has to carry those items. I'm adding a LogicOperator enum nested in BaseFilter with EQ and IN, a QueryFilterItem holding Name, Value and Operator, and a QueryFilter list on the page filter.

QueryFilter is initialised to an empty list so callers never get null. Value stays object so a JSON array, a list or comma-separated text can all bind. Because LogicOperator is nested, QueryFilterItem refers to it as BaseFilter.LogicOperator.

Tests should cover:
- EQ versus IN binding from JSON.
- That the builder skips items with a null Value or an empty Name.
- That a multi-valued EQ is treated as IN.